The AI car in AIControlTUT drives badly in several ways. After a sharp turn, its steering can stay locked at a large value instead of easing back toward the new target. It never heads for the last waypoint of its path. It dodges obstacles the wrong way depending on which direction it faces in the world. And a layer-9 object ahead keeps the brake engaged. The car should steer smoothly, visit every waypoint, swerve based on its own left and right, and ignore layer 9 when braking.

When `_steerangle` is above 1, `h_value` only moves up, by 0.05 per step, while it is below `_steerangle + 0.6`. Once it is past that bound, nothing pulls it back. If the target falls but stays above 1, the input stays wherever it overshot. The branch below -1 has the same flaw in the other direction. I'll make each branch move `h_value` back toward the bound when it is on the wrong side. It will then hover within about a step of `_steerangle ± 0.6` instead of sticking. The ±1 direct-assignment branch stays as it is.

The waypoint index wraps at `path.Count - 1`, so the final waypoint is never a steering target. I'll wrap at `path.Count` so the car reaches the last waypoint and then returns to 0. Other code may index `path` relative to its end, so I still need to check that.

The avoidance side is chosen from `hit.normal.x` in world space. That means the same obstacle makes the car swerve opposite ways depending on its heading. I'll take the x component after `transform.InverseTransformDirection`, so the choice is relative to the car.

The brake ray's latch clears only on a miss. A hit on layer 9 falls into the outer block, skips the inner check, and leaves the latch and throttle untouched. I'll add the layer-9 test to the outer condition, as the long centre ray already does, so a layer-9 hit is treated like a miss. The inner check becomes redundant, but it does no harm.

The sibling AI controllers share all four faults and need the same fixes. Tests should cover these cases:
- steering converges when the target drops while staying above 1;
- the index visits the last waypoint;
- the avoidance side stays the same when car and obstacle are rotated together;
- a layer-9 object ahead releases the brake.